The spin button has two problems. When it is locked (can't-click state), a short press still goes through as if it were allowed. When a long hold turns auto spin on or off, the label at the bottom of the button does not change to match the new mode. A locked button should ignore short presses, and the label should always show the current auto spin state.

In `OnClickButton`, a press is ignored only when `_enClickStatus` is `LongStatus` and `_enButtonStatus` is `Defalut`. Nothing checks `CanNotClick`, so a locked button still acts on a short press. I'll add `ButtonStatus.CanNotClick` to that early return, ahead of the existing auto-spin condition.

The label issue has two causes. The long-hold handler flips `_enClickStatus` directly, so no display refresh runs at all. `SetClickStatus` does try to redraw by calling `SetButtonStatus(_enButtonStatus)`, but `SetButtonStatus` returns early when it gets the status it already has, so that call does nothing. I'll make the toggle go through `SetClickStatus`. Inside it, I'll save the current button status, set `_enButtonStatus` to `None`, and call `SetButtonStatus` with the saved value. The equality guard then lets the redraw through while the button keeps its real status.

I prefer this to removing the guard from `SetButtonStatus`, because other callers probably rely on it to skip redundant redraws. The Lorvivio and Game19 spin buttons get the same routing through their setters. A test should check three things: a locked button ignores a short press, a long hold redraws the bottom label for the new click status, and the button status is unchanged afterwards.